Two inventory problems need fixing. First, when a ring is equipped in the first ring slot and I compare a backpack ring against it, pressing Equip puts the new ring into the second ring slot. It should replace the ring I just compared against, and that old ring should go back to the backpack. Second, saves from before stack counts existed kept each potion in its own slot. Loading such a save should give one stack with the right count, not two separate entries.

The popup's equip path picks the target slot with GuiManager.GetCharacterSheetSlotId(item.itemType, compareOnGearNumber). Compare moves compareOnGearNumber on to the next gear slot so that pressing it again shows the other ring. By the time Equip runs, the number already points past the ring the player was looking at, so the item lands in the wrong slot. I will keep the cycling in Compare as it is, because changing it would break flipping between the two rings. In the equip path I will map the number back: 1 becomes 2 and anything else becomes 1. That recovers the slot that was actually compared. While here, I also want to fix the right-hand compare popup, which is built with PlayerPosition.LEFT and should use RIGHT.

The first test has to reproduce the exact sequence. Start with two copies of ring 20002 and set the left player to level 2. Drag the ring in backpack slot 2 onto LeftSheet/Ring1Slot. Then click the ring in slot 3, call Compare, then call EquipLeft. The test asserts that the slot-3 ring is now in RING1, that RING2 is still empty, and that slot 3 holds 20002 again, which is the swapped-out ring.

For old saves I fake the old layout directly. I drop the itemsCount entry for 7000 and put the same health potion item in slots 0 and 5. Then I save, go back to the main menu and press Continue. After loading, itemsCount[7000] should be 2 and the dictionary should hold two entries in total. That means the duplicates were merged into one stack and nothing else was lost. The load path probably has to rebuild the counts and merge duplicate stackables, and that code still needs a look to confirm where the merge happens.